The vertical coordinate bar overshoots its frame. When the controller moves far enough from the player vertically, the bar keeps growing well past the full length it is meant to have. It should stop at exactly its full vertical size, however far the controller goes.

Today `VBarSize` is the absolute vertical distance between this object and `pos`. It is clamped to the range 0 to `sizeVertical` and then divided by `.2f` before it is assigned to `VBar.size`. The clamp and the displayed value are in different units. Because the clamp happens before the scaling, the drawn width can reach five times `sizeVertical`. The limit meant to keep the bar inside its frame does not do that.

I'll make the clamp match the scaling: cap the distance at `sizeVertical * .2f`. After the division, the bar then tops out at exactly `sizeVertical`. I could clamp after the division instead, but keeping `VBarSize` as a distance keeps it in the same units as the line that computes it, and `VBarSize` may be read elsewhere. The horizontal bar probably uses similar logic and still needs a look. A test should check three things: zero offset gives width 0, an offset beyond `sizeVertical * .2f` gives width `sizeVertical`, and offsets in between scale linearly.